When a user's login name or password contains characters such as "/", "&", "+" or spaces, the app builds broken server URLs, so login, catalogue loading and playback fail. Credentials should work whatever characters they contain. Separately, recently watched episodes should also remember which series they belong to.

In CheckRecentWatch I build the account path segment by joining the raw username and password with "/" separators. A password holding a "/" adds an extra path segment. A "?", "#" or "%" corrupts the URL in other ways. The same raw joining happens in the login and category requests and in the stream URL builders in the other classes. I escape each credential with Uri.EscapeDataString at every place a URL is assembled, rather than escaping the finished URL. Escaping the whole URL would also turn the real "/" separators into escapes, or would leave a "/" inside a password untouched. Per-value escaping is the only form that keeps both the structure and the values intact. Every such builder has to change together, or some requests will still break. The masked "***" debug logs need nothing.

While I'm in the MOVIES/EPISODE branch, I see that a new RecentWatchEpisode is created with only SeriesStreamid set. Seriesid stays at its default, so the entry can't be traced back to its series. I fill it from currentAvailableSeries.series_id when the entry is created. Entries that already exist are probably left unchanged, and that needs checking. A test should log in with a password that contains "/" and "&" and confirm that the stream URL has exactly the expected segments. It should also check that a new episode entry carries the right Seriesid.